Most kinds of chart drawing do not survive a workspace save and reload. Ellipses, arcs, rays, rectangles, Gann fans, Fibonacci tools, pitchforks, channels and the rest either fail to serialize when stored as workspace items, or come back without their tags, pen, fill and panel. Some come back at the wrong place, and one channel type is never redrawn at all. Only trend, horizontal, vertical and free-hand lines round-trip properly. Every drawing kind should come back after a reload in its saved panel and style, at its saved points, with its identity kept.

Right now BaseDrawingWorkspaceItem declares XmlInclude only for TrendLineWorkspaceItem, HorizontalLineWorkspaceItem, VerticalLineWorkspaceItem and FreeHandWorkspaceItem. CreateDrawing is abstract, so every subclass has to build its own drawing. The XmlSerializer works off the declared base type, so when a workspace holds an EllipseWorkspaceItem or a FibonacciFanWorkspaceItem it does not know that type. That makes serialization of the other kinds unreliable. I will list every derived item type on the base class, including the Gann fan up and down variants and the channel, pitchfork, Tirone, speed-line and mirror trend-line items.

The second problem is in the subclasses. Their constructors that take a drawing and a PanelDescriptor ignore both, and the ellipse's doc comment says so outright. Nothing is copied: no tags, no pen, no fill, no panel. I will chain each of them to the base constructor so the drawing's style and panel are captured in one place. GannFanUpWorkspaceItem and GannFanDownWorkspaceItem have no constructors of their own. They need a parameterless one for deserialization and a typed one that forwards to GannFanWorkspaceItem.

Third, there is placement. Some CreateDrawing overrides build a drawing without using the stored points. The Gann fan up comment says it is built from the chart's flat skin only. One channel item simply returns null, which its comment admits means it is never redrawn. Rather than write point handling into each override, I will make CreateDrawing virtual. The default delegates to DrawingItemConverters.DrawingConverter.CreateDrawing(this), so any item without special needs gets a drawing of its kind at its points. The channel override then just calls the base. Overrides that still build their own drawing, such as the Gann fans, are handled in DrawObject: just before AddDefaultTags2Drawing, it calls DrawingConverter.SetPoints with this.Points. Every path ends at the stored coordinates, whichever way the drawing was made.

I also want a protected SaveData helper for items that create a fresh drawing. If Points is null or empty, it takes them from the drawing through GetPoints, and it keeps existing points otherwise. It gives the drawing the item's Id only when the drawing has none, so a drawing that already has an id keeps it. There will also be a SelectedIndicator property for the indicator a new drawing belongs to, null for user drawings. It is runtime-only, so it gets XmlIgnore and JsonIgnore to stay out of saved workspaces.

Edge cases to watch: SetPoints in DrawObject runs even when Points is null or empty. I still need to check what the converter does then, because it must not wipe a drawing that set its own position. The cast of g to IChartDrawing assumes every object reaching that point implements it, which I should confirm. The shared CreateDrawing probably returns null for an item whose kind the converter does not know, so callers keep their null handling. The converter class, and the other item files whose constructors now chain to the base, must change alongside this.

Tests should round-trip each item kind through XML and JSON: save a workspace holding every type, reload it, and check the concrete type, tags, pen, fill, panel descriptor, points and Id. One test should cover the channel that used to return null and check it now yields a drawing at its points. Another should check that SaveData leaves existing Points and an existing drawing Id untouched, and that SelectedIndicator is absent from the serialized output.